The two places that turn a colour name into a Color by falling back to hex parsing use the single-letter locals `a` and `b` for the offset into the string and the gap between the red, green and blue pairs. Anyone reading or debugging the 8-, 6- and 3-character cases has to work out what those letters mean, and the comment that explains the fallback refers to them too. I want both blocks to use descriptive names for these two values, with the comment updated to match. Parsing must behave exactly as it does now.

Both hex-fallback blocks run only when Color1 is still black, meaning R, G and B are all zero. They set `a = 0, b = 2` by default. For an 8-character name `a` becomes 2, which skips the alpha pair. For 6 characters `a` stays 0. For 3 characters `a` is 0 and `b` is 1. They then read two-character substrings at `a`, `a + b` and `a + b + b` as base-16 and build the colour with Color.FromArgb. So `a` is really a start index and `b` is a stride, and the names give neither. The first block has a comment that describes these cases using `a` and `b`, so it would go stale unless it changes with the code.

I'm renaming them to `start` and `step`. That says what each one is, and only two blocks in this file use them. I'm doing a pure rename on purpose: no shared helper, no tidying of the redundant `start = 0` assignments, and no fix for the 3-character case. That case reads overlapping pairs and runs past the end of the string. In the first block that is caught by the surrounding try. The second block has no try, so an exception from parsing or from a too-short name escapes to its caller. Fixing either of those would change behaviour, and this work is meant to be cosmetic only. The comment's wording of "keeps a=0, b=2" becomes "keeps start=0, step=2". The odd indentation of the second block's three Convert lines can stay as it is.

Nothing outside these two methods should need to change, because the locals are scoped to their blocks. A check worth having is that results don't move: "FF8000" and "80FF8000" should give the same colours as before, a 6-character name should still read the first six characters, and the first method's 3-character input should still end in its catch path. I should also make sure I haven't left any `a` or `b` behind in either block, including inside the substring offsets.